The validator files findings under the wrong error number. Each queued message carries a fixed three-digit code at its end, and those codes no longer match the positions in the error list. A faulty fachada type or personalidad in a FIN can therefore show the wrong description or level, or no error at all. Every message should land under its real error, with the correct level.

Today the loop over errores treats the last four characters as ":" plus a three-digit code. It cuts them off for the message and parses Right(error_, 3) as the number. The literal codes callers append have drifted from the error list: ER_021 is really 25. So insertaLinea gets the wrong number. Renumbering every literal would just drift again. Instead, I want callers to end each entry with ":" and the name of a ListaDeErrores member, and I resolve that name with [Enum].Parse. The number then always follows the enum.

I split at the last colon (InStrRev), not at a fixed length, because messages like "...Valor: X" carry their own colons and member names vary in length. A missing colon or an unknown name throws, and the existing error handler takes over, as with a bad code today. The same parsing has to change in the colErrores loop and the col loop in validarFINN. Every errores.Add site probably needs checking so it appends a member name. A test should pin down that FIN98.txt reports its fachada and personalidad messages under the right levels.